A database version migration that re-saves per-user configuration matches stored entries only by entry type. With several enterprise users, one user's saved settings can overwrite another's. Each user's configuration must be matched and saved only against that user's own stored entries.

The migration loops over users. For each `userId` it loads that user's `EnterpriseUserConfigEntry` rows and passes them to `dbManager.SaveConfiguration`. That call gets a match expression that picks the existing record for each config item, plus an update expression that copies `Modified` and `EntryValue`. Today the match compares only `EntryTypeId`. Every user has the same entry types, so the predicate for user A's item can probably hit user B's row with the same type. Which row gets updated then depends on how `SaveConfiguration` resolves the predicate. That is likely a single-row lookup, though I should confirm that.

The fix is to also require `c.EnterpriseUserId == config.EnterpriseUserId` in the match, so the pair of user and type picks out exactly one row. I could filter on the captured `id` instead, but matching on the item's own user id keeps the predicate self-contained and right for any list passed in. The update expression leaves `EnterpriseUserId` alone, and that is fine. A test should seed two users that share an entry type with different values, run the migration, and check that each user keeps their own value.